After the certificate picker's smart-card filter runs on a certificate, that certificate's private key can no longer be used. A later login or decryption with the same certificate fails. The filter must leave the key usable, and a test should cover this.

Today NotMicrosoftCspCertFilter in CertUtils takes certificate.PrivateKey inside a using block, then reads CspKeyContainerInfo to find the provider name. The comment says the disposal only releases a handle opened for this check. But PrivateKey on an X509Certificate2 probably returns the certificate's own cached RSACryptoServiceProvider, not a new one. Disposing it breaks that instance for every later caller. selectDecryptedMethod applies this filter, so decrypting or logging in with the same certificate afterwards probably fails. The fix is to stop disposing it: keep the reference and let the certificate own its lifetime. I'll update the comment to say so. I won't build a separate provider just for the check, because the current code only reads provider info from the existing key.

In the existing decryption test, after the round trip through selectDecryptedMethod, I'll load good.pfx and assert the filter returns false for it. Then I'll encrypt one byte with PublicKey.Key and decrypt it with PrivateKey. That pins down that the key still works after the filter has touched it.